The form code that handles the bridge model does not agree on how to name the GPS, radio and modem types. This part refers to model-type values by one set of names. Other parts of the same form use different names for the same ideas. The project needs to build again, and every part needs to compare and assign the same values, so that a model picked from the menu is later recognized as EVDO or HSPA, with the right radio and GPS. Behaviour should stay as it is: EVDO-only controls stay EVDO-only, and each model keeps its GPS, radio and modem combination.

This code does two things with the bridge model. Each model menu handler builds a `RTKBridgeConfigParameters.BridgeModelInfo`, fills in `internalGPSType`, `internalRadioType` and `internalModemType`, and assigns it to `currentBridgeModel`. The modem status handler reads `currentBridgeModel.internalModemType`. In the "registered" cases, including 0x05 (registered, roaming), it enables `button_activate` and `button_updatePRL` only on EVDO. After the switch it writes PRL and ESN only for EVDO. All of these use flat names on the parameters class: `MODEM_EVDO`, `MODEM_HSPA`, `GPS_NONE`, `GPS_BOARD`, `RADIO_NONE`, `RADIO_900`, `RADIO_UHF`.

The other parts of the form each use their own vocabulary for the same values. One uses `RADIO_TYPE_FREQ_AGILE` and `MODEM_TYPE_EVDO_INTERNAL`. One uses `Constants.ModemType.CDMA_EVDO` and `Constants.RadioType.MICROHARD`. The tab-enabling code uses `RTKBridgeConfigParameters.RadioType.InternalUHF` and `ModemType.InternalEVDOModem`. Those are being moved onto the nested constants on `BridgeModelInfo`, which sit next to the fields they describe. If this file keeps the flat names, it probably will not compile once they are gone. Even if it did, nothing would guarantee that a model built here compares equal to the values the defaults, documentation and tab logic test against. I am taking the nested names for the same reason: there is one source of truth, and it sits on the class being filled in. Adding aliases in this file would bring back the drift that caused the problem.

The mapping is mostly one to one, with one rename to get right. `GPS_BOARD` becomes `BRIDGE_INTERNAL_GPS_PRESENT`, which the defaults code pairs with the realtime position profiles. `GPS_NONE` becomes `BRIDGE_INTERNAL_GPS_NONE`, which falls back to static profiles. Radio 900 maps to `BRIDGE_INTERNAL_RADIO_900`, which the documentation output treats as the network-ID channel table. UHF maps to `BRIDGE_INTERNAL_RADIO_UHF`, which gets the frequency channel table. There are eight model handlers, and each triple must be copied exactly. Two carry no GPS and no radio, one with the EVDO modem and one with HSPA. The others vary GPS and radio across both modem types. Swapping 900 and UHF here would quietly enable the wrong tab and write the wrong channel section to the document.

The EVDO checks keep their meaning. Only the name of the right-hand constant changes. PRL and ESN stay EVDO-only, and MIN is still written for every modem type, as the comment says. The existing comment notes that `currentBridgeModel` is dereferenced without a null check. That needs a separate look; I am not changing it as part of this rename. The assignment of `currentBridgeModel` before the display and layout calls stays where it is, because those calls read it.

Other files still need checking. The parameters class must declare the nested constants `BRIDGE_MODEM_TYPE_NONE`, `BRIDGE_MODEM_TYPE_EVDO`, `BRIDGE_MODEM_TYPE_HSPA`, `BRIDGE_INTERNAL_GPS_NONE`, `BRIDGE_INTERNAL_GPS_PRESENT` and the three radio values. They must be compile-time constants, because the other files use them as `case` labels. The operation-mode names are changing to `OPERATION_MODE_*` in the same effort. Any remaining use of the old flat names anywhere in the project needs a search.

A test should pin down each menu handler's resulting triple: GPS, radio and modem. It should check that the activate and PRL buttons are enabled only for an EVDO model in the registered states, and that PRL and ESN are filled only for EVDO. It would also help to show that a model built here, passed through the defaults and the tab-enabling logic, picks the EVDO or HSPA connection defaults and the matching 900 or UHF tab.